ADC bit-depth detection from an entry name only recognises the digits "12", "10" or a lone "8". Names that give only the full-scale maximum, such as a range ending in 4095 or 255, are mapped wrongly or not at all. They should resolve to 12-bit and 8-bit.

Today the method in AdcBitDepthSelection takes entryName, falls back to an empty string, and tests substrings from widest to narrowest. "12" gives 12, then a check gives 10 (its condition is not in the part I'm editing, though the comment's "Range0[0,1023]" example says it catches "10"), and any '8' character gives 8. A name like "Range[0,4095]" has no "12", "10" or '8', so it misses all three; a "[0,255]" name is missed the same way. I'll add "4095" to the 12-bit test and "255" to the 8-bit test, both ordinal, and keep the widest-first order. That order matters: "4095" must win before "10" is looked at, and "255" sits after the 10-bit check.

There are edge cases. A name with both "255" and "10" still gives 10, and so does "1023". The 8-bit comment needs rewording to mention the new "4095" and "255" cases. Tests should pin "[0,4095]" → 12, "[0,255]" → 8, "[0,1023]" → 10, and that a name holding both "4095" and "10" gives 12.